Every interaction step keeps its interaction widget in a base-class field called `pfy`. The name says nothing about what the field holds, so the many step classes that assign and read it are hard to follow. The field should get a descriptive name, and behaviour should stay the same.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x672b_Widget>(_interactionTrans)` to `pfy`, then casts it to a local `w`. `InitPageItem` passes `pfy.PageItems` along with the page item dictionary in the `interactionstepcmds_page_items_configuration_complete` notification. The field is probably declared on the shared step base class, because the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x9a6c and 0x5988 steps follow the same pattern. Renaming it therefore means changing the declaration and every subclass together. A partial rename would not compile.

I'm naming it `_interactionWidget`, which follows the underscore convention already used by `_interactionTrans` and `_isTv`. The type, the casts and the order of initialisation stay as they are. This matters because of the comment saying interactionControl must exist before the hats are wired. No behaviour changes, so a successful build plus a quick run of each step, checking that the page-items notification still carries the widget's PageItems, should be enough. I still need to search for any remaining `pfy` references elsewhere.